The Android custom renderers in Brironix.LumberTrack.Common.Android.CustomRenderers are not registered with Xamarin.Forms, so pages and controls such as HHContentPage fall back to default rendering. Some files also reference namespaces that should no longer be used. Each renderer should register itself, and the files should build cleanly.

HHContentPageRenderer derives from PageRenderer. Nothing in this file tells Xamarin.Forms to use it for HHContentPage, so the custom page behaviour probably never runs. The same holds for the other renderers in this namespace: HHLabel, HHTabbedPage, HHPicker, and overrides of the stock Entry, Button, ListView and DatePicker. The file also imports Com.Vision.Utilitieslib.UiUtils and Xamarin.Forms.Platform.Android.Deserializers. I want to drop both, but whether anything here still depends on them needs a check.

I'll put a fully qualified assembly-level ExportRenderer attribute in each renderer file, just above the namespace. That keeps the mapping next to the class and avoids a separate registration list that would need upkeep. Full qualification means the attribute doesn't rely on the usings. Other files get the same cleanup, such as removing App17.Utils and adding a Command alias to avoid an ambiguous name. A test or manual check should confirm that an HHContentPage resolves to HHContentPageRenderer at runtime, and that the stock-control overrides now apply app-wide. That app-wide effect is intended, but it should be verified.